The point-drag handler on the chart reads each pole/zero entry's flags and position under its own member names: HasConjugate, LockRadius, LimitRadius, LockAngle, Position and IsPolyEntry. The settings dialog, the table dump and the file loader each use yet another set of names for the same entry fields. The names do not match each other or the entry type, so the project will not build as one. Dragging a point should keep honouring the radius lock, the unit-circle limit, the angle lock and the conjugate partner exactly as it does now, with every file agreeing on one set of member names.

The drag handler first picks the series: index 1 when AppSettings.IsSyncing is set, with PrimaryEntries as the source, and SecondaryEntries otherwise. If the triggering entry has a conjugate, it finds the partner's index through VectorConversion.FindAdjacentIndex. It turns the cursor into polar form, with the radius in Re and the angle in Im. A radius lock then copies back the old radius, a radius limit clamps anything above 1 down to 1, and an angle lock copies back the old angle. Next it writes the new point into the entry's position. It routes the point into the poly vector at TriggerIndex, or into the plain Denominator or Numerator vector at an index offset by RetryCount or WarmupCount, depending on a poly flag. The conjugate point gets the same treatment.

The trouble is that every file that touches these entries names the fields differently. This handler uses HasConjugate, LockRadius, LimitRadius, LockAngle, Position and IsPolyEntry. The dialog uses Order, GainLocked, FrequencyLocked, DisplayFlag and AddConjugate. The dump uses nB2, nB3, cMaxAmpl and similar names. The loader uses Enabled, Multiplicity, Location, IsConjugate and IsLocked. These cannot all match one entry type. I am settling everything on a single neutral set: IsEnabled, Index, Value, IsAnchored, IsHighlighted, IsSelected and IsPinned. The loader already writes IsSelected and reads the fields in a fixed order, so that order is the best guide to which old name maps to which new one.

I need the mapping to match what the loader and dialog do, or the behaviour shifts quietly. The loader reads fields 0 through 6 into IsEnabled, Index, Value, IsAnchored, IsHighlighted, IsSelected and IsPinned, and the dump writes them back in the same order. The dialog ties IsSelected to the gain-lock checkbox, IsHighlighted to the frequency lock, IsPinned to the option box and IsAnchored to the conjugate box. For this handler that gives the following: gain lock is the radius lock, so LockRadius becomes IsSelected. Frequency lock is the angle lock, so LockAngle becomes IsHighlighted. The option flag is the radius limit, so LimitRadius becomes IsPinned. HasConjugate becomes IsAnchored, Position becomes Value, and IsPolyEntry becomes IsEnabled. Renaming by guesswork from the old names alone could easily have swapped the two locks, which is why I am not doing it that way.

The logic itself stays the same. The lock-then-limit order is kept, so a locked radius above 1 is still clipped when the limit flag is set. HandleRadius is still applied after the per-entry flags. The offsets by RetryCount and WarmupCount are kept. The conjugate branch still chooses its target vector from the triggering entry's flag, not the partner's, and the comment there changes only to name IsEnabled. I am not adjusting the empty else that pairs with the nested sync-mode if, either; it only keeps the outer else attached correctly.

Beyond this file, the entry type itself probably has to declare exactly these members. Any other reader of PrimaryEntries or SecondaryEntries needs a look so that nothing still uses an old name. The stored file format stays the same as long as the field order holds.

A test should load a file with known flags and check the following. Dragging a radius-locked entry keeps its radius. An angle-locked entry keeps its angle. A pinned entry cannot leave the unit circle. An anchored entry moves its conjugate to the mirrored point in the matching vector. Enabled entries land in the poly vector, and other entries land at the offset index. A save followed by a load should round-trip all seven fields unchanged.